Caller-ID logging has two faults. Each CTI call record is stored with a wrong timestamp: the current seconds value gets added on top of the time, so entries drift forward by up to a minute. Also, a number from an earlier read can carry into a later one. Records should carry the actual receive time and only the number just read.

When a caller number is inserted into the CTI table, datTime is built by taking Now and adding Second(Now) seconds to it. So a call at 10:15:40 is stored as 10:16:20, and every stored time runs ahead by however many seconds past the minute the call came in. I see no reason to keep that offset, and it looks like a slip rather than a rounding choice. I will just use Now as parsed, which also leaves the insert statement unchanged.

Separately, strInTel persists between calls to CTI_Read. If a read path fails or returns nothing, the old number is still there. The insert is skipped only when strInTel equals pstrSubTel, so a stale value could be logged again. I clear strInTel to vbNullString at the start of CTI_Read, before it branches on CtiData.Use. Some paths, probably the AT-command one, may already overwrite it, but resetting it up front covers all of them. It still needs checking that the insert code handles an empty strInTel sensibly. A test should check that a stored Time matches the call moment, and that a read returning no data leaves no old number behind.